The keyboard view model has a set of misspelled or cryptic private names: OBMPanelVIsibilityChanged, SetOBMMColor, SetProfileOnRedetOrDelete, a local called gameModeAssember, a stream reader named r and an animation variable named t. They make the code harder to search and read, and they invite copy-paste of the typos. I'd like these names corrected to their plain, correctly spelled forms. Behaviour must stay exactly as it is. This is a readability cleanup only, so no change to panel animation, OBM coloring, profile handling or layout loading.

The class has several names that are wrong or say nothing. The OBMPanelVisible setter calls a handler named OBMPanelVIsibilityChanged, with a stray capital I. The callback given to NewOBMViewModel is SetOBMMColor, which has an extra M. The reset and delete profile handlers both go through SetProfileOnRedetOrDelete, where "Redet" is clearly meant to be "Reset". That is clear because ProfileVM_SelectedProfileResetEvent is one of its two callers. Inside methods, the GameModeAssembler local is spelled gameModeAssember, the layout file reader is just r, and the width animation is just t. None of these are wrong at runtime, but they hurt grep and review.

All three misspelled methods are private. So I can rename each declaration together with its callers in this file and nothing outside the class needs to move. OBMPanelVIsibilityChanged is called only from the OBMPanelVisible setter. SetOBMMColor is used only as the method-group argument when OBMDataContext is first built. SetProfileOnRedetOrDelete is called from the two ProfileVM event handlers. I still want a quick project-wide search for the old spellings. Reflection or XAML could in theory refer to a private method by string, though that is unlikely for these. The property-changed string "OBMPanelVisible" is already spelled right and stays the same.

The locals are purely cosmetic. gameModeAssember becomes gameModeAssembler. That shadows nothing, since it differs from the GameModeAssembler type only by case, which C# allows. r becomes reader inside the using block. t becomes animation in OBMPanelVisibilityChanged, where it is declared once before the if/else and assigned in each branch. I keep that structure as it is. The two branches build the same ElasticEase with From and To swapped between 0.0 and 270.0, and they could be merged into one helper. But that would be a behavioural refactor hidden in a naming cleanup, so I leave it for another time.

I check the renamed identifiers for clashes. No other member should already be named OBMPanelVisibilityChanged, SetOBMColor or SetProfileOnResetOrDelete. If one existed with the same parameter list, the compiler would report a duplicate definition, but an overload with different parameters would still build cleanly, so a clean build does not fully confirm this. The SetOBMColor method group must still match the delegate type NewOBMViewModel expects. Only the name changes and the List<NewOBMModel> parameter stays the same, so the conversion should behave as before.

Edge cases are few because the logic does not change. The null check on obmGrid still guards the animation. The layout path still resolves two folders up and reads ButtonAssignmentList_{currentLayout}.txt. The profile handler still ignores a DeviceProfile with an empty name. I leave the comments describing these alone, since they do not mention the old names.

There is no new behaviour to cover with tests. It is enough that the project compiles and the existing tests still pass. If the view model has tests, the useful ones check that toggling OBMPanelVisible still raises the property change, and that both profile reset and delete events still reach the shared handler. A search for the old misspellings should come back empty afterwards.